The sensor status handler in the authentication form no longer builds, because the sensor event enumeration it switches on has had its members renamed. The cases for finger placement, finger removal, template ready, sensor closed, sensor opened and sensor opening still use the old names. The handler has to compile against the current enumeration, and each event must still show the same status message in the panel as it does today.

The handler switches on an integer state and compares it with members of SensorEvent cast to int. For each event it looks up a resource string by key and passes it to ShowMessage along with the panel. Six of the case labels still use the long names EVENT_FINGER_POSITION_DETECTED, EVENT_FINGER_POSITION_REMOVED, EVENT_FINGER_TEMPLATE_READY, EVENT_CLOSE_SENSOR_SUCCESS, EVENT_OPEN_SENSOR_SUCCESS and EVENT_OPEN_SENSOR_PROCESSING. Those members now have shorter names: EVENT_PLACE_FINGER, EVENT_REMOVE_FINGER, EVENT_TEMPLATE_READY, EVENT_CLOSED, EVENT_OPENED and EVENT_OPENING. I only retarget those labels. EVENT_DATA_READY and EVENT_NONE keep their names, and so do the resource keys, and the resource lookups and ShowMessage calls stay as they are.

One thing needs checking before I trust the rename. It is probably a pure rename, but the integer values behind the new names should match the old ones. If they were renumbered, a state coming from the sensor layer could land on the wrong message, or two labels could share a value, which C# rejects as a duplicate case. Any other place that uses the old names also has to be updated. A test should send each event value through the handler and assert the exact resource text that ends up in panel.Text. That test would catch a message that is mapped wrong or a resource key that is misspelled, which the comments warn gets through as null.